Boss conversation lines that use "{0}" for the player's nickname come out garbled. Text before the placeholder is lost, and any stray "0" or brace in a line breaks it apart. Every "{0}" should become the nickname while the rest of the line stays intact.

Right now the line is split on the characters of "{0}" taken one at a time, so '{', '0' and '}' each cut the text. A line like "Hello {0}, welcome" becomes four pieces, including empty ones. A line that merely contains a digit 0 is also cut up. The loop then overwrites DisplayString on each pass instead of building it up, and the ListLenth == cnt check picks an odd piece. In the end roughly only the nickname plus the last fragment survives, and the leading text is dropped.

I'll split on the whole "{0}" string with StringSplitOptions.None. The first piece then stays as it is, and every later piece is appended after the nickname, so each placeholder is filled in order. I'm avoiding string.Format because a stray brace or other "{n}" in the dictionary text would throw there, while splitting just tolerates it. Two edge cases fall out naturally. A line that starts or ends with "{0}" gives an empty first or last piece, which still joins correctly. A line with no placeholder stays on the unchanged path. Tests should cover these cases: a placeholder in the middle, several placeholders, text containing a plain 0 or braces, and no placeholder at all.